Several test classes each carry their own identical copies of the same helpers: tapping a key for a frame, starting the host up to the main menu, and waiting for the loopback servers to answer. Keep one shared copy so every test class steps the game the same way and a fix only has to be made once.

Today DialogTests, DungeonTests, KothTests and FightTests each define a private static Tap(Key) that presses a key, runs a frame, releases it and runs another frame. SaveTests and KothServerTests each define StartToMainMenu. SaveTests has RunUntilAnswered, and KothServerTests has the same loop under the name RunUntil, which is easy to confuse with UnityPlayer.RunUntil. The copies differ only in naming, so I'm moving them into the TestRun static class, which already runs for the whole process. Each test file pulls them in with `using static TestRun;`, so call sites stay unqualified. I'm picking this over a shared base class because DungeonTests already implements IDisposable and the classes have no common parent. I'm picking it over a separate helper class because TestRun is already the place for what spans the run.

The catch is name clashes. If a test class keeps a local Tap or StartToMainMenu, that one shadows the imported one. I need to remove each copy, and rename the KothServerTests call sites to RunUntilAnswered. SaveTests still has a press-and-release helper with an unclear name that needs a look. TestRun needs the System.Threading, UnityEngine, InputSystem and Xunit usings. The existing dialog, fight and save tests should pass unchanged.